In the achievement/title unlock handlers, each block that builds the localized popup text names its local string differently: content13, Content13 (capitalised, in a second block for the same title), content8, content10, content14, content9 and content11. The numbers only echo the list index, and the casing differs for no reason. This makes the blocks harder to read and easy to break when one is copied for a new title, because every reference has to be renumbered by hand. I want these blocks to use one consistent, neutral local name, with the strings shown to players left exactly as they are.

Each title unlock in this class follows the same pattern. It copies the end value into MainMenuManager.Instance.list_data, sets list_state to true, declares a local string, and switches on MainButtonManager.Instance.veldeza_language to pick a Korean, English, Japanese, Simplified Chinese, Traditional Chinese or Portuguese title, falling back to Korean. It then passes the string to PopUpManager.Instance.PopUpCreate, increments jewelryCount and reports a Social achievement. The only differences between the blocks are the index, the strings, the achievement ID and the local's name.

The problem is the local's name. Tying it to the list index (content8 for the Divine Doctor block, content14 for Construction expert, and so on) adds nothing, because the index already appears a few lines above in list_data and list_state. The two Employee of the month blocks also disagree with each other, content13 against Content13, and the second form is PascalCase, which reads like a property rather than a local. Whoever adds the next title will copy one of these blocks and has to rename the variable in nine places. Missing one either fails to compile or, if a same-named variable is still in scope, quietly shows the wrong title.

I'm going to rename every one of these locals to a single plain name and touch nothing else. The obvious alternative is to pull the repeated switch into a helper that takes the per-language strings, or to move the titles into a lookup table. That would remove the duplication properly, but it changes the structure of a large method and is harder to review. A pure rename keeps the behaviour identical and makes a later extraction easier, because every block will then read the same way.

The main risk is scope. C# rejects a local that shadows or repeats another local in an enclosing or overlapping scope within the same method. The renamed declarations sit deep inside what are probably separate conditional blocks, judging by the indentation, so they should not collide. Still, I need to check that no two of them share a block, and that no enclosing scope of any of them already declares a variable or parameter with the chosen name. The compiler will catch either case, so a clean build settles it. The string literals must stay byte-for-byte the same, including the curly quotes in the English titles and the Traditional Chinese line that has no space after the equals sign. The default branches still fall back to Korean.

Nothing outside these blocks reads these locals, since each is used only by the PopUpCreate call a few lines later. No other file needs to change. This class probably contains other title blocks outside these hunks that still use numbered names. They are worth a look so the convention is applied across the file rather than half of it.

There is little here for a test to catch beyond what the compiler does. What should be confirmed is that each unlock still shows the same popup text for every value of veldeza_language, including an unrecognised value that falls back to Korean. Each unlock should also still update list_data, list_state, jewelryCount and the matching achievement exactly as it does today. A manual pass, or a play-mode check that triggers each of these titles under a couple of languages, would cover it.